The three public static helpers that build the UPDATE statements for a WeiHao record are named getsql, getsql1 and getsql2. Nothing in those names says which columns each statement covers, and they do not follow the PascalCase style of the rest of the class. Anyone reading the save methods has to open each helper to learn which of the three updates is which. The helpers should have descriptive, conventionally cased names that say what part of the WeiHao row each one updates. The SQL they produce and the save behavior must stay the same.

Three save paths use these helpers. The first runs getsql and then getsql1, and shows "保存成功" only when both report more than zero affected rows. SaveWeiHaoDr and SaveWeiHaoBool run all three and short-circuit on the first zero. The helpers themselves are plain string builders. getsql writes the main Weihao columns, starting with JzLx. getsql1 writes another group starting with FLP. getsql2 writes the item and customer fields: ItemName, KhName, InquiryNo, QuotationNo and so on. Every value except the WhID in the where clause passes through SqlStr, which doubles single quotes. The numbered names hide all of this. A reader of SaveWeiHaoDr cannot tell the three updates apart without jumping to each definition.

I'll rename them to GetWeiHaoSql, GetWeiHaoJsSql and GetWeiHaoItemSql. The "Js" in the second name marks the group of columns that begins with FLP. The "Item" in the third matches its ItemName and customer/quotation fields. The main update keeps the plain name. There is one small cleanup in the third helper. It builds an ordinary string, not a StringBuilder, so its trailing `.ToString()` does nothing and I'll return the string directly. The two StringBuilder-based helpers still need their ToString calls.

I'm keeping the scope to renaming. There is an existing comment noting that the two UPDATEs are not in a transaction, and that the first stays applied if the second affects nothing. Wrapping the calls in a transaction, or merging the three statements, would change behavior, and that isn't what this task asks for. The method bodies and the ExecuteNonQuery call order stay exactly as they are. The conditions still use the same `> 0` checks joined by `&&`, so the short-circuit order is unchanged.

These methods are public static, so callers outside this class may use the old names. I need to search the whole solution for getsql, getsql1 and getsql2 and update every hit. I can't assume the save methods here are the only callers. Any reflection or string-based lookup would also break, which is unlikely but worth a grep. I'll also make sure no other method in the class already uses one of the new names.

For tests, each renamed helper should return the same text the old one did for a given WeiHao. That covers the quote-doubling through SqlStr and the trailing `where WhID=` or `where whID=` clause with its existing casing kept. A simple comparison against a captured expected string for a sample record is enough. It is also worth checking that SaveWeiHaoBool still returns true only when all three statements affect rows.